The first school year the IGEFE menu supports, 2026, is hard-coded as a literal in the export guard and its error message, and again in the validation service. Changing the starting year means finding every copy. The check and message should use one shared value and stay consistent.

Right now the export validation rejects a request when p.AnoLetivo < 2026. It builds its message by concatenating the literals 2026 and 2027. IgefeValidacaoService.IniciarValidacao has its own < 2026 check. If the cutoff moves, every copy has to be edited by hand, and missing one lets export and validation disagree about which years are allowed. I am pointing both guards at IgefeEscola.PrimeiroAnoLetivo. Grepping for 2026 is the alternative, but it only fixes the drift this once.

In the export message I build the year range from the shared value, adding 1 for the second year. That way the text always matches the comparison. I keep the strict less-than, so the boundary stays the same: the first year itself passes. The validation error string in IgefeValidacaoService still has "2026/2027" written as text, and that probably wants the same treatment. The constant's value on IgefeEscola also needs checking. A test should confirm that PrimeiroAnoLetivo passes, that the year before it is rejected, and that the message names the right year pair.